When the update server answers with something that is not a zip archive, such as an HTML "Not found" page, the updater should handle it like a rejected update. It should report an error, delete the downloaded file and restart the program, instead of failing partway and leaving things in a bad state.

The existing test covers an update signed with another key. In that case the updater reports the problem, deletes download.zip, leaves lua51.dll alone, leaves no checksum file behind, and restarts. A download that is not a zip at all goes down a different path. The verification code passes the file straight to ZipFile.Read, which probably throws on such input, so the refusal and cleanup path is never reached. I want that check to return false early when ZipFile.IsZipFile says the file is not a zip. That sends it through the same refusal handling as a bad signature. Wrapping Read in a broad catch would also work, but it would hide unrelated failures, so the explicit check is clearer.

I'll extend the existing test rather than add a new one, and rename it to cover both cases. It reuses the same install directory. I first delete the "restarted" marker so that Restarted(dir) reflects only the second run. Then I serve "<html>Not found</html>" and assert three things. RunUpdater's output must be exactly one "Error". download.zip must be gone. The program must have restarted.